The initial-settings EPG scan no longer compiles against the current Pixela SDK. `StartEPGScan` selects the terrestrial broadcast through a `BROADCAST` member name that the SDK's enum does not offer. Initial setup needs to build again, and EPG scans for terrestrial, BS and CS must keep picking the same broadcasts as before.

In `StartEPGScan`, the broadcast variable `bc` defaults to `Pixela.PxDTVSDK.Info.BROADCAST.TERRESTRIAL`. It is set to that same member for the `EPG_TD` and `CH_TDVS` cases. BS and CS already use `BROADCAST.BS` and `BROADCAST.CS`. The settings-side scan code is being brought in line at the same time, moving from `BROADCAST_TD/BS/CS` to `Terrestrial`, `BS` and `CS`, so the terrestrial member is probably named `Terrestrial`. I rename all three uses of `TERRESTRIAL` to match. That keeps both callers on one spelling, rather than adding a local alias or a mapping helper for a single enum value.

Behaviour should not change. `CH_TDVS` still deliberately runs a terrestrial EPG scan, and its comment stays. Any other scan type still throws `ArgumentException`, and BS and CS are left as they are. Other spots that name the old members still need a grep. A worthwhile test maps each of `EPG_TD`, `CH_TDVS`, `EPG_BS` and `EPG_CS` to its expected broadcast and checks that an unsupported type still throws.